The MySQL role-permission data adapter builds its select for an application but never applies the requested ordering, so rows come back in whatever order the server chooses. Separately, disposing or cleaning up an adapter whose command, connection or dataset was never created throws a null reference error. Results should be ordered as requested, and teardown should never fail.

The query builder appends the `ApplicationId` filter to `scmdbuf`, doubling backslashes and single quotes in the literal, and then stops. An `orderString` is apparently available there but is never added, so the caller's ordering is lost. The fix is to append `orderString` right after the application filter, so the ORDER BY follows the whole WHERE clause. I'll check that `orderString` is empty or a complete clause, not null, because string concatenation would silently drop a null.

In `Dispose`, the code calls `RolePermissionSelect3.Close()` and then `connDefault.Close()` inside nested try/finally blocks. `Cleanup` calls `dsDefault.Dispose()`. If initialization never happened or failed partway, these throw, and that masks the real error. I'll guard each call with a null check and keep the try/finally nesting, so the later steps still run and `m_Disposed` is still set. A test should confirm that the generated SQL ends with the order clause and that disposing an uninitialized adapter does not throw.